The plugin no longer builds against the current shared UI controls library. `MessageDialog` and `LayoutChangeWaitAnimation` now live in a different namespace, and the dialog's result no longer comes back as a `ResultButton` value. The password prompt must compile again and keep its behaviour.

This file imports `ixvevo.PSG.UI.Controls` for `LayoutChangeWaitAnimation` and `MessageDialog`. The password handling shows a dialog with Cancel as the first button and Ok as the second, using `Button1IsCancel`. It compares the result to `MessageDialog.ResultButton.Button1` and, on a match, clears `_Password` and focuses it again. The same controls now come from `hp.PSG.UI.Controls`, and other files in the plugin are moving to that namespace too. That library's `ShowMessage` probably returns a plain button index rather than the enum. So I point the using at `hp.PSG.UI.Controls` and compare the result with 0, which I take to be the first button.

The other option would be to keep an enum-style constant. The new dialog probably has no such type, though, so a literal index matches what it returns. I still need to confirm in the library that index 0 really means Button1 and not Ok. If the index is off, the clear-and-refocus branch would fire on the wrong choice. A test should check that picking the first button, Cancel, still empties the password box and gives it focus, and that Ok does not.